Much of the app's user-facing behaviour has no tests in the FenleVia UI test suite, so regressions go unnoticed. The untested behaviour includes randomizing a schedule, exporting a schedule as an M3U playlist, listing shows not in a schedule, generating tags, resetting playback history, and editing smart templates (colour schemes, frequencies, sources, rename, delete). It also includes generating schedules and playlists from a smart template, deriving a smart template from a schedule, closing messages from the overlay, and picking a folder in the file browser. End-to-end tests should pin down what the user sees and what ends up stored.

The test class already drives the app through a helper: it indexes a fake library with shows Alpha and Beta, opens schedules, taps named controls, waits with until, and checks both the visible controls and the data layer behind page.data. The existing tests stop at simple schedule editing. The larger features are tapped nowhere. These are randomize, playlist generation, tags, smart templates and the file browser, so a broken handler or a renamed control would pass silently. I want one focused scenario per feature, written in the same style, and no changes to the app or the helper.

Most tests assert on two sides. One is the UI, such as the schedule title, the child counts of schedule_items, and the text of the message_content label. The other is persistence, such as get_schedule_items, get_smart_template, and raw query counts on watch_log. Checking only the UI would miss storage bugs, and checking only storage would miss rendering bugs.

Randomize has two paths. An existing schedule is copied under a "randomized" title. I compare the non-empty entry texts sorted, because the order is random. An empty schedule is filled in place and keeps its name. For the M3U export I mark the one item random and choose iteration index 2. I then expect five EXTINF and path pairs that alternate between Alpha's two episodes, plus five watch_log rows. That pins the file format and the side effect on history. The tag-generation test seeds Beta with a tag and checks that only Alpha gets a tag. It also checks that the notice hides by itself, which is the auto-dismiss edge case.

The smart template test is the biggest. It checks the ten default schemes. It checks that typing a frequency keeps the scheme's tags. It checks that non-numeric input is cleared. It checks that picking a colour updates both the label and the stored tag_b. Last, it checks that adding or deleting a scheme keeps the UI count and the stored count in step. It also covers sources as JSON arrays, right-click to rename with the checkbox preset, and delete. I wait with until wherever the app loads asynchronously, such as the sources picker and the sidebar, so the test does not race.

Generation from a template sorts the playlist paths, since the order is random. With limit repetitions on, each episode should appear exactly once. The generated schedule should have 101 children. The reverse direction takes Alpha, Beta, Alpha and should give a single scheme "tag 1"/"tag 2" with a frequency of 2, sourced from Week. The overlay test closes the startup message by tapping black_overlay and checks that every panel is hidden. It then checks that error_message reopens the overlay with the given text.

The file browser test builds a Desktop with a file and a nested shows folder. It checks that the listing shows type labels. It checks that the highlight colour on selection is rgba white at 0.35. It then goes through open, back, re-open and select, and finally checks that the folder entry holds the chosen path. A few of these depend on helper methods such as make, texts, right_click and folder_entry, and on the seeded data layout. If any of these are missing from the helper, they still need a look.